In the PIT-38 wizard, the PIT/ZG attachment page doesn't keep what the user enters. Leaving the page forward doesn't store the panel's country data into the form's fields. When no countries are held yet for the taxpayer or spouse, the panel gets nothing to show. The page should prefill sensibly and persist entries on forward navigation, the same as the PIT-36L and PIT-39 wizards.

Right now InitKreator in KreatorPit38 only sets up the identification panel and calls VisibleZalaczniki. That method shows pitZgPage when the attachment map contains DocType.PITZG and passes KreatorClass.KrajePitZg and KreatorClass.KrajeZgMalzonek straight to pitZgPanel1.SetDocs. Either list can be null, and nothing is written back when the user moves on. I'm adding a shared helper, PitZgPola, alongside the same fix in the PIT-36L and PIT-39 wizards, so all three behave identically. In PIT-38 I hook pitZgPage.PageValidating and save only when Direction is Forward, so going back doesn't commit half-edited data.

PIT-38 targets fields "31" and "32". PIT-36L uses "29"/"30" and PIT-39 uses "33"/"34". I still need to confirm these against the PIT-38 field layout. For SetDocs I fall back to PitZgPola.Nazwy(true) for the taxpayer and Nazwy(false) for the spouse, but only when the stored list is null. The usings for PityUtils and Pity.Base.DataObjects look unused, so I'm dropping them, but I'll confirm the file still builds. A test should cover three things: forward navigation writes 31/32, backward navigation writes nothing, and null country lists still produce populated panels.